Several helpers in Module1 have names that say little about what they operate on. The "Rw" prefix on the helpers that build, destroy, move and unwrap 8-byte `ru` elements gives no hint of what those elements are. The shared-from-this helpers for the EML, MBOX, PST and MAPI asset stores say "Store" where the types themselves are named `...AssetStore`. Please give these helpers names that match the types they handle, so readers can follow the container code without decoding prefixes. Behaviour, signatures and call results must stay exactly as they are. The project should still build, and no old name should remain in use.

Most of the helpers with the "Rw" prefix work on `ru` pointers. `RwPointerConstruct` zeroes two 32-bit words at the pointer. `RwPointerDestroy` reads the word at offset 4 and acts only when it is nonzero. `RwPointerMoveBackward` steps both `_Last` and `_Dest` back by 8 bytes each round and calls `RwPointerMoveAssign`. `RwPointerForward`, `RwPointerUnchecked` and `RwPointerRechecked` simply pass the pointer through or store it. `RwPointerVectorValueInit` zeroes the first two words of an `anj`. So these are the standard vector plumbing for an 8-byte element made of a pointer and a second word that is checked when the element is destroyed. That looks like a smart pointer, and from how it is used it probably points to a BTH node. "Rw" tells a reader none of this, so I am renaming the whole group to a `BthNodePointer` prefix.

The four `...StoreEnableSharedFromThis` helpers take `EMLAssetStore*`, `MBOXAssetStore*`, `PSTAssetStore*` and `MAPIAssetStore*`. Dropping "Asset" from the helper name makes them harder to find when searching by type. Each one only acts when `pe` is non-null. I am renaming them to `EmlAssetStoreEnableSharedFromThis`, `MboxAssetStoreEnableSharedFromThis`, `PstAssetStoreEnableSharedFromThis` and `MapiAssetStoreEnableSharedFromThis`. Their parameters and bodies stay the same.

I could add short comments beside the old names, or wrap the old names around new ones. Both choices keep the opaque names alive in a partial class that is already crowded, and wrappers add another layer to step through. Renaming in place is cleaner. Since `Module1` is spread across several partial files, the same convention has to be applied everywhere at once. The vector accessors `RwPointerVectorLastPointer` and `RwPointerVectorFirstPointer` live in another part of the class and need the same prefix. The same file set also moves the Ww/Qq/Ptr pair helpers to `PointerUIntPair...` and the Wu/Vh helpers to size-based names. All of this has to land together, or some names will be half-converted.

The main risk is references. `BthNodePointerMoveBackward` now calls `BthNodePointerMoveAssign`, but that function is defined elsewhere and its definition has to be renamed to match, or the build fails. Every caller of the renamed helpers, including the destroy-range, construct and unchecked/rechecked paths used by vector growth and erase, needs a project-wide search for the old identifiers.

Because all of these are overloads in one partial class, I also have to check that no new name collides with an existing method of the same signature. `PointerUIntPairVectorUmove`, for example, now appears twice but with different parameter types. I need to confirm the same holds for every `BthNodePointer...` and `...AssetStore...` name. I also need to check that no names were already taken by unrelated helpers.

Nothing here changes behaviour. The byte offsets, the 8-byte stride, the zeroing in construct and the null check on `pe` all stay as they are. A test should therefore pin down only two things. First, the project compiles with no remaining references to the `Rw`-prefixed helpers or the short `...StoreEnableSharedFromThis` names. Second, existing tests that exercise vectors of BTH node pointers and the asset-store creation paths still pass unchanged. A grep for the old names returning nothing is a cheap guard to keep alongside the build.